The print-page drawing code is confusing: the rectangle sized in inches from the image resolution is named as if it were the source, and the full-pixel rectangle has an unclear name. Make the names match their real roles without changing the printed output.

In the print handler, the image is rotated 180 degrees and drawn with DrawImage(image, source, desc, GraphicsUnit.Pixel). That overload takes the destination rectangle first and the source rectangle second. The rectangle called source is actually the destination: its size is the image's pixel size divided by its resolution, so it is in inches. That probably relies on the page unit of e.Graphics being set to inches somewhere else, which I should check. The rectangle called desc covers the whole image in pixels, which is the real source and matches GraphicsUnit.Pixel. The call itself is already correct. Only the names are misleading, and they invite someone to "fix" the order and break the output.

So I only rename: the inch rectangle becomes destination and the pixel rectangle becomes source, and the call passes them in the same positions as before. I keep the flush and dispose exactly as they are. Since nothing behaves differently, there is nothing new to test. At most I would confirm that a printed or previewed page looks the same as before.